Across the cmdlets and proxy builders, nullable values are assigned through conditionals cluttered with explicit nullable casts that add nothing. In the Aggr cmdlet this covers RaidSize and RPM. They hurt readability and invite copy-paste. Remove the noise without changing which values reach the underlying commands.

In the Aggr cmdlet, RaidSize goes into command.RaidSize through a conditional whose null arm is cast to (long?). A comment notes that the guard above already ensures RaidSize has a value, so the cast only widens int to long. Rpm uses the same pattern inside an RPM.HasValue check. The (long?) casts are there only so the two arms of the conditional have a common type.

The compiler can type a conditional from its assignment target when the arms have no natural common type. If it does, a bare null next to a (long) value is enough, because the target is presumably long?. I still need to check that the project's language version supports target-typed conditionals. I'm keeping the conditionals rather than collapsing them to plain assignments. This stays a cast cleanup, not a restructuring, and it matches the same edit in the Security, Cf, Lun, CopyOffload and proxy files. A test should pin down that a given RaidSize and RPM arrive widened to long unchanged, and that Rpm stays unset when RPM is absent.